The host harness has no way to set MainController's debug language apart from the system language, or to turn on instant level-up or the last-force-reset ending. Those debug paths can't be exercised headlessly, so it should be possible to set each of them from the command line.

Today the host's options object carries a single `language` field plus `debugMode`. The setup copies that one value into both the system language and `mc.debugLanguage`, so the two can never differ. `instantLevelupMode` and `lastForceReset` are never set, so they probably stay at MainController's defaults. To test a debug language that differs from the system language, or the ending that chains into the level-0 scene and level 1, I need these as options.

I'll add a nullable `SystemLanguage? debugLanguage` to the options, and setup will fall back to `language` when it is null. That keeps current runs unchanged, which is better than a second required language setting. Two bools cover the other modes. The argument parser and the usage string need `--debuglang`, `--instantlevelup` and `--lastforcereset`. A test should pin down that omitting `--debuglang` still gives `debugLanguage == language`, and that each flag reaches MainController.